Each time the PowerShell action runs, it leaves an empty temporary file behind in the temp folder, so these pile up over time. The script should also run reliably when the temp folder's path contains spaces. After a run, no temporary files should remain.

Today the action writes the script to `Path.GetTempFileName() + ".ps1"`. `GetTempFileName` itself creates a zero-byte file, and the code only ever deletes the ".ps1" copy, so every run leaks one empty file. PowerShell also gets the bare path as its whole argument string. Without `-File` or quotes, a temp path containing a space, such as a user profile name, is split and read as a command rather than a script path.

I keep the base name from `GetTempFileName` in its own variable and derive the ".ps1" path from it. After the run I delete both files. I switch the arguments to `-File` with the path in double quotes. Renaming the base file would avoid the second delete, but the parser code uses the same pattern, and keeping both names matches how the parser now cleans up its own temp files. A test should run a small script and check two things: the output comes back, and neither the ".ps1" file nor its base file remains afterwards. Ideally it should also use a temp directory whose path contains a space.